Guest sign-in builds the player id from the same four-digit random number as the display name, so two devices that draw the same number end up sharing one server account. Each guest needs an id of its own, while keeping the familiar Guest_NNNN name. Separately, Play Games should activate only after its ID-token configuration is in place.

In the guest sign-in handler, temp is drawn with Random.Range(0, 9999), and both pName and pId are "Guest_" plus temp padded with D4. The id space is therefore under ten thousand values, and any two guests with the same draw collide. The name can stay as it is, since only the id must be distinct. I'll build pId from System.Guid.NewGuid() in "N" format rather than widening the random range, because a larger range still allows collisions. I'll also update the comment to say the name comes from the draw and the id is unique. The test should seed Random the same way twice, clear IDTrue, and sign in again. It should then expect two server users while the name still matches.

In the setup code, PlayGamesPlatform.Activate() runs before the PlayGamesClientConfiguration is built. The comment there says InitializeInstance has to come before Activate. That early call breaks this order, so I'll drop it. The activation that follows initialization probably stays, but I need to confirm that Activate still runs after InitializeInstance.